Across the task provider classes, every method that wraps a service response ends with the same two steps. It declares a throwaway local named `r` holding the converted result, then returns it on the next line. The temporary adds noise and a meaningless name in many places. I'd like these success paths to read as a single, direct return, with no change in behaviour, so the providers are easier to scan and stay consistent with each other.

Each method here awaits a call on the inner provider: AuthenticateAsync, GetCompanyAsync, and another earlier one. It returns TaskResult.Fail with the error message whenever response.Error is non-null. Otherwise it constructs a CompanyInfo from response.Result into a local `r` and passes that to TaskResult.Success. The local is used exactly once, right after it is assigned. Inlining the constructor into the Success call therefore keeps the evaluation order, the error-first check and the reliance on Result being set. That reliance is what the existing comment describes, and it remains accurate. A null Result still reaches the constructor the same way as before.

I could pull the check-then-wrap pattern into a shared helper. But every provider returns a different result type, and each has its own comments about conversion. A helper would be a larger refactor than this cleanup calls for. I am applying the same inline edit to the sibling providers for consistency: the purchase schedule, order and submit providers. No test needs new assertions. Existing tests for the success and error paths should pass unchanged, and that is the thing to confirm.